The text placement enum `eTextPlacePoint` has become a pile of synonyms: `BR`, `ID_TXT_PLACE_BOT_RIGHT`, `LowerLeft`, `eDownLeft`, `PlaceLeftBottom`, `ePP_RM`, `MidMid`, `BottomMid`, `LowerMiddle` and so on. Different files use different aliases for what should be the same anchor. This makes the code hard to read and easy to get wrong. We want one naming scheme used everywhere, including in the bore-diameter captions of the automatic measurement code. Then each anchor has one name and nobody has to guess which alias means what. The view-type enum has the same alias problem.

In this file, the automatic measurement code adds a green bore-diameter caption whenever `mSettings.mDisplayBoreDiameter` is set. It does this for the side part, the top part and the cross part. Two of the three cases also require `mOnBoring`. Each caption is an `Obj2DTextMM` anchored with `eTextPlacePoint.BR`, placed just to the right of the projected point. The offset is 0.0005 for the side view and 0.001 for the other two. Elsewhere in the project the same bottom-right anchor goes by another spelling, `ID_TXT_PLACE_BOT_RIGHT`. Bottom-left has four spellings. That is the real problem: the enum carries many aliases, and each caller picked whichever one it liked.

I'm settling on the position-based `vertical_horizontal` names: `bottom_left`, `bottom_center`, `center_center`, `center_rigth`, `bottom_rigth`. They read unambiguously, and the other files are moving to them too. The `rigth` spelling is odd, but it is the name these call sites use. I keep it here so all callers agree, rather than introducing yet another variant. A fix to the spelling can be a separate pass across every caller.

All three calls here move to `bottom_rigth`. Nothing else changes: position offsets, brush, `partialGraphics` assignment and the add to `theAutoMeasureObjs` stay the same. This is purely a rename, so the anchor values must map one-to-one. I still need to check that `BR` and `bottom_rigth` had the same underlying value, so no caption shifts. Once every caller is converted, the old aliases can go. The compiler will then flag any remaining use. The view-type rename to `eViewTypes.UserDef` follows the same idea elsewhere. A test should confirm that bore captions still render bottom-right aligned at their existing positions.